Every helper on AlphaColors is called `a`, and only its overloads tell them apart. Call sites like the margin scaling in the print path can't be read without looking up which overload wins. The helpers need descriptive names so readers and maintainers can see intent at each call site.

In the print handler, when iUsePrinterResolution is set, the margins are converted into printer pixels. Each of X, Width, Y and Height goes through AlphaColors.a with the matching m_logicalUnitsX or m_logicalUnitsY and 100, which is a multiply-then-divide scaling. Elsewhere in the project the same name `a` stands for a swap, a clamp, a rectangle copy, a disposal helper, a disabled-image painter, an alpha setter, and more. Overload resolution alone picks among these, so a reader cannot know what happens without jumping to the helper.

I am giving each overload its own descriptive name: MulDiv here, and Swap, Clamp, CopyRectangle, DisposeObject, FilterItems, WithAlpha, GetShades, Scale and GrowToFit at the other call sites. This does not touch any behaviour. Every call keeps its arguments and order, except that the (object) cast on customItems is dropped, so the margin maths should give the same result. I still need to rename the declarations in AlphaColors and check for callers I haven't reached yet. A compile plus existing printing and rendering tests should confirm nothing changed. A quick check that MulDiv still scales margins as before with the logical units is worthwhile.